Serializing a ScriptRegEx fails under Mono because Mono's Regex type cannot be serialized, so any object graph that holds one cannot be persisted or transferred. ScriptRegEx should serialize and deserialize on Mono as it does elsewhere, and a deserialized instance should keep the same pattern and options.

Right now ScriptRegEx implements custom serialization by putting the whole System.Text.RegularExpressions.Regex into the SerializationInfo under "r" in GetObjectData, and pulling it back out with GetValue in the protected constructor. That only works where Regex itself is serializable. On Mono it is not, so serializing any ScriptRegEx throws. The wrapper cannot rely on the framework for this part.

My plan is to store only what is needed to rebuild the regex. That is the pattern from _regEx.ToString() under "r", plus the RegexOptions stored as an int under "o". The constructor then calls new Regex with those two values. I am not keeping a fallback that reads an old serialized Regex object. Data written by the old code probably becomes unreadable either way, because "r" changes from a Regex to a string. The match timeout is not kept, so the rebuilt regex gets the default. I should check that nothing relies on a custom timeout. The "o" key is also new, and old data has no "o". A test should round-trip a ScriptRegEx that uses non-default options such as IgnoreCase. It should then assert that the pattern, the options and the matching results all survive.